The rule for where a panel keeps its "Test Start Time" is currently written out twice, once in the Manager's system-configuration comparison and once in the GUI grid that shows the same comparison. The ES200, ES50 and ES1000 panels store it in the central station settings, and the other panels store it in the primary central station. Because the rule is duplicated, the two places can drift apart. The comparison and the grid should always read the test time from the same place for every panel type, and there should be a single place to update when the rule changes.

Today the comparison in Manager starts udtTestTime1 and udtTestTime2 from primaryCentralStation.testStartTime. If objFacp1 is a FacpES200, FacpES50 or FacpES1000, it switches both to centralStation.test_time, because the ES central station page writes the time there and the primary station's start time keeps its default. The GUI grid in another file has an almost identical block, with a slightly shorter comment. The only way to keep the two in step is by hand, and a later fix to one would quietly skip the other.

I'll move the choice into a public static method on Manager that takes both FACPs and returns the pair of FeatureMaps as a two-element array. Both callers then unpack indices 0 and 1 into the same local names they use now, so the code below them does not change. A static method on Manager suits the GUI, which already refers to Manager, and returning both values together keeps the existing rule that objFacp1's type decides where both sides are read from. I'll keep that rule exactly as it is. Changing it to look at each side's own type would be a change in behaviour, not a cleanup. The explanatory comment moves onto the new method.

In the GUI I'll make the call inside the existing try block. That way, if the lookup throws, it is handled the same way as the rest of that cell's formatting. The null and empty guards there still apply to the values the method returns. A test should check that the ES200, ES50 and ES1000 types return centralStation.test_time for both sides and that any other panel type returns primaryCentralStation.testStartTime.